The section title's arrow icons have no named drawable ids in the resource class. SectionTitleAndroid reads them as bare numbers, 0x7f08007d and 0x7f08007e. Code that needs those arrows should be able to refer to them by name, so the values are kept in one place and stay consistent.

The partial Resource.Drawable class holds drawable ids the code reads but that no generated Resource file provides. It starts at ic_notification_new_rckr_small = 0x7f08007f and continues in name order. Its summary says the numbering comes after the two ids SectionTitleAndroid names directly, 0x7f08007d and 0x7f08007e. So the arrow icons exist only as literals in SectionTitleAndroid, while their neighbours have named constants. I will add ic_arrow_section = 0x7f08007d and ic_arrow_section_sk = 0x7f08007e at the top of the class. Name order puts them ahead of ic_notification_*, and this keeps the ids contiguous. I will also reword the summary so it no longer describes those ids as outside the class.

The values must match exactly the literals SectionTitleAndroid uses today. Otherwise the wrong image loads or the lookup fails. SectionTitleAndroid then needs to switch to the constants, which is probably among the other changes. I should also check that no generated Resource file already declares these names, because a duplicate would not compile. A test should assert that both constants equal the old literals and that the arrow for each variant still resolves.